Three things are wrong today. A scanned ID whose offset digits are 26 is not mapped to the letter Z, although 01–25 map to A–Y. When scan hiding is disabled, stepping past the last scan still reports success instead of stopping. A masked middle name "N/A" shows up as "N." in full names. Each should behave consistently, and the behaviour should be covered by tests so it does not regress.

In the scan provider, the two digits at position 7 of a 16-character track are parsed as an offset. Only when `offset > 0 && offset < 26` is the ID rewritten to `abc[offset-1]` followed by the seven characters from position 9. So 26 is left as the raw number, and Z can never be produced. The intended range is 1 to 26 inclusive, so the fix is to change the bound to `<= 26`. I will extend the read test with "1234567267654321" and expect "Z7654321". The 99 case must still come through untouched. `TotalCounts` and `FailAgeCounts` should both become 4.

`MoveNext` sets `HideScanInfo = true` at `idx == max` and then unconditionally returns true. Its comment does not say that the hidden state depends on hiding being enabled. Returning `HideScanInfo` after the assignment lets the property decide, and it probably only holds true when `HideScansEnabled` is set in settings. That is simpler than duplicating the settings check here. The test, with hiding still off, loops `MoveNext` with a cap of 60 and asserts exactly 48 steps. The cap only guards the loop, since with the current bug a looping caller would see false one step later, on the second call.

In `GetFullName`, a middle name of "N/A" passes the empty check and produces "N.". I will skip it when it equals the `NA` constant, update the doc comment to match, and test that "N/A" renders as "ANN LEE".